The single-instance guard still logs through the logger's old `Write` call. The rest of the launcher now logs through `Log`, including the new single-instance and self-update code. The guard should use the same logging call so the project builds against one logger API. Its messages and levels should stay exactly as they are.

Today `SingleInstanceGuard` calls `AppServices.GetLogger().Write` in two places. One logs "Mutex isn't unique: " at `LogLevel.Error` when `createdNew` is false. The other logs "Event triggered, another instance of launcher has started" at `LogLevel.Info` in `WaitOrTimerCallback`, just before `SingleInstance.ScheduleExitCheck()`. The new `SingleInstance` and `SetupLauncher` code calls `Log` on the same logger, so the logger method is probably now named `Log`. If so, the guard no longer compiles. I could keep a `Write` alias on the logger instead, but that leaves two names for one operation. Renaming the calls is the smaller change.

Only the method name changes: the text, the levels and the call order stay the same. I still need to search the project for any remaining `Write` callers on the logger. A test should check that a non-unique mutex logs at Error, and that triggering the event logs at Info before the exit check runs.